The test suite spells out the Iatros_xp ACN and Cartelle registry paths as raw strings in several places: the harness, the setup tests and the installer tests. A typo or a moved key would silently break only some of them. The paths should be defined once and used everywhere.

Today Harness.Shown writes IatrosMSSQLConfigDir under a literal "SOFTWARE\Alvatro\Iatros_xp\Cartelle" path. SetupTests keeps its own private Acn constant for the ACN key. InstallerTests repeats both paths inline. Harness already has a shared field named Acn, which is the ftp ACN folder path, so the private Acn in SetupTests also muddles a registry key with a folder. I want public constants on Harness, AcnKey and CartelleKey, and Shown should use CartelleKey. The Key suffix keeps them apart from the existing Acn folder field. Placing them in the shared harness seems right because the test classes already call NewFolder, SetRegistry and Shown without qualifying them. That suggests Harness members are imported there.

The other test files then need to switch to the constants. I also drop SetupTests' own Acn constant. The Wow6432Node and Uninstall paths stay literal, since each is used once. The registry writes do not change, so the existing tests still check the same behaviour. No new test is needed.